The routine that runs msinfo32 to export system information into a temporary .nfo file uses opaque local names: temp2File for the output path, and tError and tOut for the threads that drain the process streams. A related continuation in the settings view model names its task parameter task1. These names do not say what they hold, which makes the export path harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

Today the helper builds a path to SystemInformation.nfo in the temp directory and deletes any leftover copy. It starts msinfo32 with a /nfo argument pointing at that path and redirects stdout and stderr. Each stream is drained on its own thread so a full pipe cannot stall the process. The helper reads the exit code, joins both threads, closes the process, and returns the path when the exit code is 0. Otherwise it goes on to the stderr text. None of that logic needs to move. The only problem is the names. temp2File hints at a second temp file that does not exist here, and tError and tOut are terse.

I am renaming temp2File to nfoFile, tError to errorReader and tOut to outputReader. In the settings view model's ContinueWith, task1 becomes writeTask, because it is the write task whose Result and Exception are checked. I am keeping the thread-based draining, the join order after the exit and the ExitCode check as they are. Switching to async stream reads is something the comments do not ask for, and it would change behaviour and belongs in a separate change.

Every use of each name must be updated together. For nfoFile that means the File.Exists and File.Delete calls, the Arguments string and the return value. The lambda captures of error and output stay the same. Since nothing should change at runtime, an export test is enough to confirm this: exit code 0 returns the temp .nfo path, and a write that threw still reaches the logging branch. The compiler will catch any rename that was missed.